Every native import in the C# wrapper names the reader library by a hard-coded file name, "ObsariaRdLib.dll", written out again on each import. To rename the native library, or to build against a differently named binary on another platform or configuration, someone has to edit dozens of attributes across many files, and one missed spot fails only at runtime with an entry-point or load error. The wrapper should name its native library in exactly one place. Every import, including those in the tools helpers for parity and CRC/LRC, should follow that one name, and call behaviour should stay the same.

This file wraps the reader library's tool functions. The native entry points are phTools_EncodeParity, phTools_DecodeParity, phTools_CalculateCrc5, phTools_CalculateCrc8, phTools_CalculateCrc16, phTools_CalculateCrc32 and phTools_CalculateLrc. Each is declared with a DllImport attribute that spells out "ObsariaRdLib.dll" and uses StdCall. A public method below each import casts the ushort result to Status_t. The same literal appears in the HAL licensee wrapper and in the DESFire EV2 software component, and probably in most other binding files. The library name therefore has no single owner.

The cause is plain repetition. Attribute arguments in C# must be compile-time constants, so the library name cannot come from a static readonly field, a config file or a runtime lookup inside the attribute. The simplest fix that still works within that rule is a const string on a shared class. Here that is Common.IMPORT_LIBRARY_NAME, and every import passes it instead of the literal. The other files that change alongside this one already use that name, so this file has to match them. I still need to confirm that Common actually defines the constant as a const string in the BraviNor namespace and that it resolves from here.

I considered a runtime resolver that maps a logical name to a real path through the native library loading hooks of newer .NET. It would also allow choosing the file per platform at runtime. But it needs a newer runtime than this wrapper may target, and it adds moving parts for what is only a naming problem. Another option is to leave the literals alone and just rename the binary on disk. That keeps the scattered coupling, which is the very thing I want to remove. A constant keeps the attribute form exactly as it is and changes only where the name comes from.

Nothing else in these declarations changes. The calling convention stays StdCall, and the parameter lists, ref/out marshalling and status casts stay as they are. Some of the imports in this file are indented with tabs and others with spaces. I leave the whitespace alone so the edit touches only the library argument. One edge case is the value of the constant: if it drops the ".dll" extension, the runtime's probing of platform prefixes and suffixes takes over. If it keeps the extension, behaviour on Windows is unchanged. Either way the value lives in one place.

The other binding files need the same replacement, such as the HAL licensee wrapper Init/Term and the EV2 Sw_Init. Newly added components, such as the CryptoSym base, the KeyStore and I18000p3m3 software layers and the Rc523 HAL, also use the constant from the start. Those new files omit an explicit calling convention, so whether that matters for the native exports still needs a look, though it is separate from this change. I should search the whole project for any leftover occurrence of the old literal so no import is left behind.

For tests, I want a reflection check over the assembly. It should confirm that every method carrying a DllImport attribute reports the same library name as the shared constant, which catches any stray literal added later. Next to that, a smoke test should call CalculateCrc16 and CalculateLrc on a small known buffer and assert a success status. That proves the imports still load from the renamed reference.